The handlers that subscribe to the GamePlayerPref change events (age, level, age bought, and the boost counts) take two unnamed integers called arg1 and arg2. Readers must work out from context which is the new value and which is the previous one, which invites mistakes when achievements or clamping logic are touched. The handler parameters, and the stored level-changed delegate in the game manager, should say plainly what they hold. Behaviour should not change.

In the Google Play service controller, GamePlayerPref_OnAgeChanged reports an achievement when arg1 is 5. GamePlayerPref_OnLevelChanged switches on GamePlayerPref.Age and passes arg1 to the per-age unlock methods. GamePlayerPref_OnAgeBuyChanged reports a different achievement for arg1 values 1 through 4. The other subscribers make the meaning clear. When arg1 is above 4 they set Age back to arg2. The level-gain code computes arg1 minus arg2. So the first argument is probably the value just set and the second the one it replaced. I still want to confirm this in how GamePlayerPref raises the events before I commit to the names.

The fix is a rename to newValue and oldValue in every subscriber: this controller, the UI age handler, BackgroundController, and GameManager's level, magic, clean and return handlers. I could instead document the order once on the event declarations. But the confusion is at each call site, so naming the parameters there is the direct cure. In GameManager the static delegate named mh becomes levelChangedHandler, and both the subscription and the unsubscription in OnDestroy have to use the new name. The comments that mention arg1 and arg2 need the same update, or they will describe parameters that no longer exist.

This is only a rename. Every comparison keeps its exact values: == 5, > 4, <= 4, < 0, and the 1 to 4 branches. The per-age switch, the achievement IDs and the clamp-to-zero assignments stay as they are. There is no new logic to test. A check that the project compiles, plus a quick run that changes age and level and sees the same achievements reported, is enough to show nothing shifted.